The sales totals report that groups branches under their company's tax-ID (CNPJ) root has no test today, so a regression in how it merges clients would go unnoticed. I want a test that pins what a merged row shows: the first client's ID and name (a selection looks that ID up), how many branches were merged, the summed sales value, and the client's field labels.

The existing tests in TotaisDeVendasTests cover things like the search filter on report rows, built on the shared BancoVendas.Cria() fixture. As far as I can tell, nothing exercises RelatorioVendasClienteFiliaisAgrupadasList.Lista. The fixture's clients probably have no CNPJ root in common and no entries in the ClienteCampo1..5 tables. Rather than build a separate fixture, I plan to open the created file with SQLiteConnection and run one batch. It sets CnpjInicio to '1' for clients 1 and 2 (Alfa and Beta), points every client's Campo1ID..Campo5ID at 1, and inserts one row 'C{n}' into each ClienteCampo table. Then I load it through Database.GetVirtualDatabase, the same way the other tests probably do. This needs a using for System.Data.SQLite.

The test picks the single row whose CNPJ is "1" and compares a tuple of ID, Nome, Filiais, Valor and Campos1 in one Assert.Equal. The key points are that ID and Nome come from the group's first client (1, "Alfa") and not from the other branch, because the selection resolves by ID. Filiais counts 2 and Valor is the combined 1300m. Campos1 resolves to "C1", so the field lookup also works on grouped rows. The 1300 figure depends on the fixture's sales for those two clients, and I still need to confirm it. Using Single also checks that the two branches collapse into exactly one row.